The test CgbCountyTablesTakeTheOwnerFromAPointThatHasOne should check one thing: that when the first point in order has owner 无, the county table's header takes the owner from a later point that has one. Right now it runs the whole `_cgb` export twice, once with the `xcdlcgb` option and once without, and also checks how sheets are named in each case. That mixes sheet naming into an owner test and doubles its cost. One run with Chinese sheet names is wanted.

Right now the test loops over two pairs. In one pass, `xcdlcgb ` is added to the answers and the sheets are 电力 and 雨水. In the other pass the option is left out and the sheets are GD and YS, and an `If(v(0) = "", "YS", "雨水")` picks the sheet name for 01206.xls. Both passes recompute `dir` and `SummaryExportPath` and write into the same project directory, so the second export overwrites the first export's workbooks. The header assertions are the same in both passes. They expect "权属单位：E01" on the summary sheet because GD1 has owner 无 and GD2 supplies E01, and "权属单位：R01" with "图幅号：01206" on the sheet file. So the second pass adds nothing about owners. It only tests how sheets are named by code or by Chinese name, which belongs to a different concern. I would still want to check whether another test covers the code-named sheets. If none does, that coverage goes away here.

I'll flatten the test to a single run with "zcgb fcgb xccgb xcdlcgb ". It reads the summary workbook's 电力 sheet and the 雨水 sheet in 01206.xls, and uses the same row-0 expectations and the same completion MsgBox check. I'll drop the loop rather than keep only the code-named variant, because the Chinese names match the option the other answers already choose. A single run also means no earlier export is left in the directory to affect the checks. The test should pin down only the header row text: the first point's empty owner 无 is skipped, and the later point's owner is used.